When two piano keys of the same color are pressed in quick succession, the first key's delayed stop cuts off the second key's note instead of its own. Each key press should stop only its own sound after the short delay, so quick playing isn't clipped.

Right now blackkeyspressed plays the key's AudioSource, stores it in the shared audioSource field, and starts StopSoundBlack. That coroutine waits 0.04 seconds and then reads audioSource again. If a second black key is pressed inside that window, the field already points to the new key. The first coroutine then stops the newer sound, and the old one keeps playing. StopSoundWhite has the same problem with audioSource1. The existing comment even describes this. The cause is that the field is read after the wait instead of at the moment the coroutine starts.

The smallest fix is to copy the field into a local at the top of each coroutine, before the yield. A coroutine's body runs synchronously up to its first yield inside StartCoroutine, so the local captures the right source. Another option is to pass the AudioSource as a parameter, but that changes the signatures and probably their callers. I'll also update the comment. A test should press two keys about 0.02s apart and check that each sound stops at its own 0.04s mark.